The refresh routine of the legion ("JunTuan") panel attaches a new click-message component to each of the five menu entries in the grid every time it runs: the store, the worship (MoBai) entry, management, member list and the legion dungeon. When the panel refreshes more than once, these components stack up on the same objects. A single tap can then fire the same handler several times, for example opening the store or entering the dungeon twice. Each entry should keep exactly one click target no matter how often the panel refreshes.

Right now the method that fills in the legion panel calls gameObject.AddComponent<UIButtonMessage>() on select1 through select5 under DraggablePanel/UIGrid. It then sets target to this gameObject and sets functionName to ShowJunTuanStore, ShowMoBaiTips, ShowJunTuanManage, ShowMemberList or EnterJunTuanFuBen. The existing comment already admits the flaw: AddComponent runs on every call. The same method also updates the MobaiNum label and tells the UIGrid to reposition because select3 may have been shown or hidden. That suggests it is meant to run again whenever the legion data changes. Each run leaves one more UIButtonMessage on every entry, and every one of them sends its message on click.

I could destroy the existing components before adding new ones. I could also move the wiring into a one-time setup path. Destroying is wasteful, and in Unity a destroyed component stays around until the end of the frame, so a click in between could still reach it. Moving the setup means working out which lifecycle method runs exactly once for this GUIControl, which I would still need to check. The smallest fix is to reuse what is already there. I'll add a private helper that finds the child by path, calls GetComponent<UIButtonMessage>(), and adds one only when none exists. The five call sites keep setting target and functionName, so a refresh just reassigns the same values. I'll also correct the comment to describe the new behaviour.

Edge cases to handle:
- If a prefab already has a UIButtonMessage on one of these entries, the helper now reuses it and overwrites its target and function instead of adding a second one. That seems right, but the prefab is worth a look in case it was set up with other settings.
- GetComponent returns only the first match. Objects that already have duplicates, for example from pooling, would keep the extras.
- Unity's overloaded null check on the returned component behaves correctly here.

A test should call the refresh method two or more times, then assert that each of the five entries has exactly one UIButtonMessage, with target set to this gameObject and the expected functionName.